The hook and orig delegates in the On.Steamworks namespace name Steamworks struct types such as AppId_t, CSteamID, PublishedFileId_t, SteamNetworkingPOPID and InteropHelp.UTF8StringHandle by their bare names. Because the delegates live inside On.Steamworks, those names depend on how lookup resolves from that namespace, so a delegate parameter can bind to a type other than the real Steamworks one. When that happens the delegate signature no longer matches the hooked method and the hook cannot attach. Every such parameter should refer to the actual Steamworks type.

Within namespace On.Steamworks, the event accessors already write global::Steamworks.SteamParentalSettings and typeof(global::Steamworks.AppId_t) for the GetMethod lookup. A plain "Steamworks." prefix there would probably bind to On.Steamworks, which is why global:: is used. The delegate signatures, such as orig_BIsAppBlocked and hook_BIsAppInBlockList, still write the bare AppId_t. That name resolves by searching On.Steamworks first, then On, then any using directives. If a same-named type exists on that path, or one appears later, the parameter silently becomes a different type. The comment on BIsAppBlocked says the AppId_t entry must equal the Steamworks parameter type, or the overload lookup misses. The delegate has to agree with that Type[] in the same way, or HookEndpointManager cannot bind it.

I will qualify these struct parameters with global::Steamworks. in orig and hook delegates alike. The rule covers ref, out and array forms (ref SteamNetworkingIPAddr, out SteamNetworkingPOPID, CSteamID[]) and nested names like InteropHelp.UTF8StringHandle. Adding or reordering using directives would keep the same fragility. Writing the qualified name matches what the typeof calls already do.

This file still leaves EParentalFeature bare in orig_BIsFeatureBlocked, and other files leave enums and types such as ESteamNetworkingFakeIPType, SteamRelayNetworkStatus_t and SteamNetworkPingLocation_t bare. I still need to check whether those carry the same risk. The same edit is needed across the remaining On.Steamworks hook files. A test should check that each hook and orig delegate's Invoke parameter types equal, by Type identity, the parameters of the method its event resolves, and that adding and removing a hook succeeds.